When login fails, the example program crashes with an unhandled exception and a stack trace. Instead it should print the error message to standard error and exit with a nonzero status, and exit with 0 on success. That way scripts and users running the example get a clear result.

Right now Main returns void. It installs a WindowsFormsSynchronizationContext, starts RunAsync, exits the thread's message loop once that task finishes, and then calls run.GetAwaiter().GetResult(). If login fails, the exception is rethrown there and never caught, so the process dies with a raw stack trace and no exit code that a script can rely on. The other example programs are getting the same treatment: their Main returns an int, known failures are written to Console.Error, and they return 1.

I'll change Main to return int and wrap only the GetResult call, catching LoginException specifically. It writes the message to standard error and returns 1; otherwise Main returns 0. I'm deliberately not catching every exception, so real bugs still show a full trace. The catch sits after Application.Run, which keeps the message loop and the ContinueWith-driven exit unchanged. A test should check that a failed login gives exit code 1 with only the message on standard error, and that success gives 0.